The shell now starts actions with the selected worklist context, a list of contexts, or a get-data flag, and the action that opens an empty worklist tab must answer all of these. It should open the same tab whichever way it is started.

Today this action offers only Initialize and a parameterless DoAction. Initialize reads TabName from the arguments and always sets the controller name to WorklistViewControllerForEmptyWorklist. The shell is moving to starting actions with a RISContext, a List<RISContext> or a bool bDoGetData. The new worklist base class implements exactly these overloads for IShellAction, so the interface probably requires them now, and this class will not compile until it has them too.

I could derive from WorklistRelatedShellActionBase, but that class copies the given contexts into the shell's CurrentContext or CurrentContexts. An empty worklist does not depend on any row selection, so that would be a side effect with no purpose. Instead I add the three overloads directly, each ignoring its argument and calling DoAction(). Null contexts or an empty list need no special handling, because the argument is never read. The sibling shell actions get the same treatment. I also drop the using for r2Common.Constants, which looks unused here. A test should check that every overload opens the same tab as DoAction() and leaves the shell's current context unchanged.